When the first tutorial battle ends, the last guide (WhoIsTheOne) gives no sign of what the player earns. The start skill reward should show on that guide, above the button that ends the battle. Pressing it should grant the tutorial gold and cash rewards and the start skill on the server, and the client's cash should update.

Right now the test drives the tutorial to the WhoIsTheOne step, clears the enemies, clicks Btn_Next, and checks that m_TutorialState moves to BeginnerBattle. Nothing checks what the player is rewarded with at that moment. In the scene setup, UI_Tutorial_Reward is attached only to the InGameEnd and ArtifactEnd guides, so the WhoIsTheOne guide has no reward display. I am attaching the same component to that guide rather than building a separate panel, so the reward shows the same way as at the other two steps. Probably the component still needs a way to show a skill, not just gold and cash. The server-side grant for this transition may need work too.

The test should read m_Money and m_Cash before the click. It should check that the localized name of Config.Instance.startSkill is on screen. After the click it should confirm that money rose by tutorial1GoldReward plus tutorial2GoldReward and cash by tutorial2CashReward. The first m_MystiqueInfos entry should hold startSkill. The client check on PlayerInfo.m_Cash has to wait inside TestServer.Run, because the sync arrives asynchronously.